The method that builds the list of security groups for the site keeps its result in a local named `tmpSecurityGroups`. The "tmp" prefix is misleading, because this list is the method's return value and not scratch data. Renaming the local would make the method easier to read without changing its behaviour.

Right now the method calls `CPCommonA.GetSPGroups` for the current site's URL and walks the returned names. It skips "ControlPoint Compliance Administrators" and "ControlPoint Quarantine Administrators", then puts the localized `xcAdminResources.Select` placeholder at index 0 and returns the list. The local that collects all of this is `tmpSecurityGroups`. That name suggests a throwaway buffer that gets copied somewhere else, yet the same list is what the method returns. I'll rename it to `securityGroups` so the name says what the caller gets back.

The variable is local, so the rename touches only its declaration, the `Add` inside the filter, the `Insert` and the `return`. The filter, the placeholder position and the order all stay the same. No callers need to change. Any existing test should still pass with the same expectations: the placeholder comes first, then the filtered group names in their original order.